When a player projectile follows a moving target, the path tween it builds on each update stays alive after placing the projectile. These pile up on the transform while the projectile flies. Nothing should be left running on the transform once the flight ends.

In the follow branch, the projectile calls CalculatePath on every step. It then builds a fresh DOPath tween over GlobalDeclarations.PlayerProjectilePathDuration, with linear ease, and jumps it to _elapsedTime with Goto. That handle is thrown away. Because Goto leaves the tween alive, each step adds another live path tween on the transform. They stay paused where Goto left them, never complete, and pile up. I keep the rebuild-per-step approach because it is what lets a moving target be tracked. What I change is to hold the tween, call Goto to place the projectile, then Kill it right away.

The alternative would be transform.DOKill, or keeping one tween and changing its waypoints. But DOKill could also remove other tweens on the transform, and DOPath waypoints don't update easily. So killing only the tween this step created is the narrow fix. A test should fly a projectile subclass such as the star particle, then assert that DOKill on its transform returns 0, meaning no path tween is left behind.